In the VR setup for each of the three vehicles in the gameplay script, the code that turns on the vehicle's VR child and re-parents the canvas chains `.transform` onto values that are already Transforms. The behaviour is correct, but the chains are longer and noisier than they need to be, and the same clutter repeats across the three blocks. The wanted outcome is simpler, easier-to-read expressions in all three places, with exactly the same runtime behaviour.

In the VR branch for each of the three vehicle indices 0, 1 and 2, the code takes `Vehicles[i].transform.GetChild(1)`. That call already returns a Transform. The code then reads `.transform` from it again before calling `GetChild(0)` to activate the VR object. It does the same when it passes the child to `canvas.transform.SetParent`. Reading `Transform.transform` just returns the same Transform, so the extra hop changes nothing. It only adds a property read and makes the lines harder to scan.

I'll drop the extra `.transform` in both expressions for all three vehicles. I'll call `GetChild(0)` straight on the result of `GetChild(1)`, and pass the `GetChild(1)` Transform straight to `SetParent`. I thought about pulling the repeated per-vehicle VR setup into a shared helper that takes the index and the anchored y offset (0.6, 1.25, 1.4). That would cut the duplication more, but it's a larger restructuring than this cleanup needs. I'm keeping the blocks as they are. The `worldCamera` assignment and the `anchoredPosition3D` values stay the same, and so does the parent chosen for the canvas.

No other code changes with this. The hierarchy assumptions are unchanged: each vehicle still needs at least two children, and the second child needs at least one child of its own. If a test is worth writing, it would check that in VR mode each vehicle's `GetChild(1).GetChild(0)` becomes active. It would also check that the canvas ends up parented to that vehicle's second child, at the expected anchored position.